Two problems show up when an instrument sends results for a specimen. First, when one ordered test in a panel is already pending verification, whether the others get their status updated depends on the panel's first test, not on each test's own status. An already pending test may get rewritten, or others may be skipped. Second, the refusal messages for unsupported ABORh interpretations and antigen results print an empty value where the rejected result should appear. Each test should be judged on its own status, and refusals should name the offending value.

In the status loop, the non-blood-unit branch compares pendingTests[0].TaskStatusCode against the pending-verification code, yet it passes the current test to AddUpdateOrderedTestTaskStatus. A nearby comment admits this. So in a multi-test antigen panel, every test follows the first one. If the first is already pending verification, no test gets a status row. If it is not, every test gets one, including any that are already pending. The fix is to compare test.TaskStatusCode. The duplicate-guid dropping in AddUpdateOrderedTestTaskStatus still limits each ordered test to one row, so the rest of that comment still holds.

The refusal messages in the validation helpers format TestResultId. That is the wrong field, because those branches run exactly when the lookup failed, or when the interpretation split does not give two parts, so the ID is empty or meaningless. TestResultText is what the instrument sent and what a user needs to see. This applies to the antigen result, ABORh interpretation count, ABORh interpretation result and AntiD1/AntiD2 messages.

For tests, I change the antigen panel test. Before sending, I set the first ordered test's taskstatuscode to 'P' through a raw SQL update on the guid that Specimen returns. I then expect that test's row to stay untouched, "P -", while the second becomes "P " plus the user. I also add a refusal case that sends ABORhInterp with "A  Pos" under ABORh. It should produce the invalid-count message with "A  Pos" in it and write nothing. This pins down that the raw text, double space included, reaches the message.